Several corporate archive rules are wrong today. Narrowing a project's privilege group from "all users" to named users still gives the project to every member of the security group. Files added while editing a project document are not kept. Anyone can file an edit request, including the document's author and on document types that need no approval. Any user who sees a pending request can approve or refuse it, whatever the document type says. Each of these should follow the stated rules, and the corporate archive tests should cover each one so they stay fixed.

The service changes already say what each rule should be. This test class is where I show each one from the outside, through the HTTP endpoints the clients call. I want each assertion to fail against the current behaviour and pass once the fix is in.

For privilege groups, the edit path today only sets `AllUser = true` when the user list is empty. It never sets it back to false, so a group saved once with no users stays open to everyone. In the privilege test, group 5 starts with all users. I first confirm that user 2 sees "Prj 400" in `GetProjectListByPrivileg`. Then I save the same group again with `PrivilegeGroupUserDetails` holding only user 1, and assert that user 2 no longer sees the project. That pins the assignment being recomputed on every save, not just being set once.

For document edits, the edit loop marks each incoming file active but leaves its `ProjectDocumentCode` unset. An existing file already carries it, but a new one would not be linked. The current edit test only keeps "plan.pdf", so it never hits this. I'll stage "extra.txt" in user 2's temp folder and send it with the kept file. Then I expect two files both in the detail and in the document's folder on disk.

For requests, `AddRequestProjectDocument` should match what `CanAddRequestEdit` already expresses. It should refuse a blocked document, the author's own document, and a type whose `NeedApprove` is false. In the request test I call it as user 2, who probably authored the document through the `Document` helper; that needs checking. I also call it as user 3 on a second document, created without approval. Both should be `SaveFailed`, and neither document should end up blocked. This is an edge worth pinning: a refused request must not leave `IsBlocked` set, or the document would be stuck.

For approval, `CanApprove` is just `SendToManager` today, and `SaveApproveRequest` checks nothing more. The approver's user type has to be one of the document type's `DocumentTypeUserTypes`. To test this, user 2 needs a user type, so the constructor sets `UserTypeCode = 10` for user 2. I'm assuming the `Document` helper links type 10 to the types it creates; I'll check that. Then, in the refused-request test, I delete that link. I assert that the search row shows `canApprove` false and that saving the decision is refused. Then I restore the link and let the refusal go through. Checking both the flag and the save keeps the list and the action from drifting apart.

That test also breaks under the new request rule, because user 2 used to request on its own document. So user 3 becomes the requester. The late upload attempt then has to come from user 3 as well, staged in `TempArchive/0000003`. That way the test still shows the upload is refused because the request was refused, not because the requester is wrong. The other tests that depend on user 2 having no user type, or on authors filing requests, probably need a look too.